The conversion methods in the DocumentConverterWorker code return bare integers on failure: 19, 20, 34, 35, 38, 39, 51, 52 and many others across several files. Nobody can tell what a failing return value means without hunting for the `return` statement that produced it. It is also easy to reuse or mistype a number when adding a new error path. The error returns should be named and discoverable in one place. The numeric values callers and logs already receive must stay exactly the same, because external consumers may depend on them.

Right now every failure branch in this file ends in a literal return code. In ConvertXML2HTML_PDF_XPS, the exception while writing the normal XPS output returns 39. The outer catch, which disposes outputhtmlstream and closes myDocument, returns 38. ConvertHTML2PDF_XPS returns 51 when the file cannot be read and 52 from its general exception handler. ConvertXML2HTML_TIF has 34 and 35. ConvertDoc2TIF returns 19 after disposing msEmptyDocumentAw, and ConvertXls2TIF returns 20. Each of these sits next to log text, and that log text is the only hint to what the number means. The same pattern repeats in the mail, PPT/MSG and full-text code, where the values run from 21 up to 68.

The root problem is that the number space is implicit. It is spread over several partial-class files with no central list, so a reader cannot check for collisions or gaps. A maintainer adding a new path has to grep for the highest number in use. I want one enum of conversion error codes that all these methods refer to by name, with each member assigned the exact integer it replaces.

I'm keeping the methods' int return type and casting at each return site instead of switching the signatures to the enum. The callers, and probably whatever reports these codes outward, compare or pass through plain ints. Changing signatures would ripple through every caller and through the "return ret" success paths, which use plain ints too. A cast keeps the change purely cosmetic at runtime. Named constants on a static class would also work. An enum gives a single type that tooling can list, though, and keeps the set closed.

Naming has to follow the existing structure. Where a method has more than one failure return, the members get numbered suffixes. In ConvertXML2HTML_PDF_XPS that pairs 38 with ErrorXML2HTML_PDF_XPS_2 and 39 with ErrorXML2HTML_PDF_XPS_3. That suggests a _1 exists for another path in that method, which I still need to confirm. Single-exit methods get plain names like ErrorDOC2TIFF and ErrorXLS2TIFF. The risk here is getting a mapping wrong: two members accidentally sharing a value, or a suffix not matching the original number. Each enum member needs its explicit value written out rather than left to implicit ordering. I also have to check that no other code builds these codes arithmetically or switches on the literals.

The other files get the same treatment. That covers the mail conversion methods (60–68), GetFullText_Eml (41, 45), the PPT/PPTX/MSG and HTML-stream TIF converters (21–23, 33), and whatever remains in the unshown ones. The enum itself has to live somewhere every partial file can see it, probably in the Converter.Worker namespace. Any caller that interprets these numbers, such as a lookup, switch or message table, could then be moved to the enum names too, though that's optional.

A test should pin down the numeric value of every enum member against the literal it replaced: 19, 20, 34, 35, 38, 39, 51, 52 and the rest. That way a later reordering of the enum can't silently shift codes. Where practical, it should also force one failure path, such as an unreadable input to ConvertHTML2PDF_XPS, and assert the returned int is still 51.